The door, teleport and related scripts are cluttered with redundant casts. Existence checks on Unity objects are written as `(bool)(UnityEngine.Object)x`. Equality between objects casts both sides to `UnityEngine.Object`. `this` is cast to `object` when it is passed as a cutscene or input owner. This noise hides the logic. The code should read like ordinary idiomatic Unity C#, with behaviour unchanged.

In `TransitionDoorActionInteract`, existence checks are written as double casts: `(bool)(UnityEngine.Object)transitionDoor` in the interact path and `this.nonInteractableDialog` in the interact path and the availability check. `PlaySimpleCutscene` receives `(object)this`. `TransitionDoor`, `TeleportEnter`, `TeleportEnterRandom`, `TeleportExit` and `ToggleDoor` use the same pattern. These types all derive from `UnityEngine.Object`, so `!x` and `if (x)` already go through Unity's implicit bool operator. That operator is true only for a live, non-destroyed object, so the casts add nothing. For the same reason, `previousCharacter == playerCharacter` on `PlayerCharacter` probably still resolves to `UnityEngine.Object`'s `==` overload. That needs checking: if any such class defines its own `==`, dropping the casts changes which overload runs. The `object` casts on `this` only force parameter binding. If `PlaySimpleCutscene`, `StartCutscene` or `DisablePlayerTransformInput` had an overload taking a more specific type, removing the cast could pick a different method. I need to look at their signatures before removing it.

In the availability method, `nonInteractableDialog || isInteractable.Invoke(...)` still compiles to a bool once the implicit conversion applies. The short-circuit order stays as it is.

No new logic is involved, so a test only has to pin down that behaviour is unchanged. A destroyed-but-non-null dialog or door must still count as absent. A door with a refusal dialog must still report available. A repeat enter by the same character within the 0.1 s window must still be ignored.